Stat changes can be lost. When something changes a stat while the background save is writing that same row, such as a coin picked up during the save, the save still marks the row as clean once its write finishes. The newer value is then never saved, and after a restart the stat reads lower than it should. Any change made during a save should be written by the next save.

SaveWorker goes through four lists: statsList and keyedStatsList, which are gated on IsLocal, and creepKillsList and weaponStatsList, which are gated on IsDirty. For each non-null entry whose flag is set, it calls localDatabase.Insert and then clears the flag. That order causes the loss. Insert writes the current values. If another thread changes the record after the values are read and before the flag is cleared, for example an IncrementStat on TotalGold, the change sets the flag again. The worker then clears it. The record now holds a value that is not in the database, but nothing marks it for the next pass.

I'm swapping the order in all four loops: clear the flag first, then insert. A change that lands during the insert then sets the flag again and stays set, so the next SaveWorker writes the row again. The cost is that a change made just before the insert reads the record gets written twice, which is harmless. A lock around the flag and the insert would also close the gap. But it would put locking on every stat increment for a single ordering problem, and whether the increment paths share any lock with this code still needs a look. Clearing first is enough and keeps the loops as they are. I also need to update the doc comment to describe the new order.

The test should pin the race down deterministically. It increments TotalGold once, then hooks LocalDatabase.DataChanged, which fires after each row's insert, to add one more coin and unhook itself. It calls SaveWorker twice through reflection, disposes the database, resets the engine and restarts. Then it asserts that GetStat(StatType2.TotalGold) is 2. With the current order the second coin is lost and the test reads 1.